Song files generated by the drum kit can contain lines whose timestamps are not in ascending order. Playback and anything else that reads these files assume chronological order, so out-of-order entries break them. Every written song file should list its events sorted by time.

The test in DrumKitTests already checks that 40 "Bit noo" files exist and that two of them match the expected Songs.BitNo_0 and Songs.BitNo_39 contents. It says nothing about ordering inside the other files. Each line starts with a numeric time followed by a space, and the writer probably emits events in the order it collects them, for example per drum or per track, not globally by time. That would explain why the sampled files can pass while others come out unsorted. The fix belongs in the code that writes the songs: sort the events by time before writing, with a stable sort so that events sharing a timestamp keep their relative order.

For the test, I walk every file in the songs directory, parse the leading number of each line as a long, and assert each time is less than or equal to the next. Ties count as in order. I pass the file name as the assertion message so a failure points at the bad song. Empty files pass trivially. A blank line would make the parse throw, which is fine, because that should fail as well.